Typing text into a camera attribute cell that can't be converted to the attribute's type, such as "wide" for an integer width, should be refused like an edit to a read-only row. Today it throws out of the table's value-setting path instead of simply leaving the attribute unchanged.

Right now, when a cell edit arrives, the code looks up the view-model attribute for the column. If the new value is IConvertible, it runs it through Convert.ChangeType to the attribute's ValueType and assigns the result straight to CurrentValueAsObject. The string "12" works fine. "wide" makes ChangeType throw a FormatException, and that escapes the edit. An out-of-range number would throw an OverflowException, and an unsupported target type would throw an InvalidCastException. The method already reports refusal with a false return, which is how read-only rows are rejected, so the natural fix is to catch exactly those three conversion exceptions and return false. I would rather not add a separate pre-validation step or a catch-all. Converting into a local first also means the attribute is never partly written. Non-IConvertible values still pass through unchanged.

For the test, I extend the existing edit test. Setting "wide" on the width row should return an empty list of changed rows. The width row's checks that follow still expect 32, which confirms the refused edit left the attribute alone.